The two student/binary-tree exercises are hard to read and use because of confusing names. In the `Drugi` project, the public points property on `Student` is called `BrojPoena1`, while the private field has the plain name `BrojPoena`. In the `drugi` project, the "strictly more points" comparison is named `IEquatable`, which suggests equality and clashes with the framework interface name. Constructor parameters and window controls also use cryptic abbreviations. I want names that say what they mean, so callers and tests read naturally, with the same behaviour as before.

The `Drugi` `Student` stores points in a private field named `BrojPoena` and exposes them through a public property `BrojPoena1`. `ToString`, `CompareTo` and the window's add handler all go through `BrojPoena1`. In `drugi`, the custom `IComparable<T>` interface declares `bool IEquatable(T t)`. `Student` implements it as "strictly more points, equal gives false". `Cvor` forwards to it, and the tree's insert loop uses it to pick left or right. Both names mislead. `BrojPoena1` looks like a second points value, and `IEquatable` reads like an equality check, although it is a greater-than test.

I will make the private field `brojPoena` and the property `BrojPoena`, which matches the casing of the other members. I will rename the interface method to `Veci` throughout the interface, `Student`, `Cvor` and the insert loop. Since the interface is the contract, this has to happen everywhere at once or nothing compiles.

I keep the behaviour unchanged on purpose. `Veci` still returns false on equal points, so equal keys keep going to the same side as before. `CompareTo` still returns 0 for different students with equal points. `ToString` keeps its format.

While I'm here, I'll give constructor parameters full names (`indeks`, `godinaUpisa`, `imeIPrezime`, `datumRodjenja`, `vrednost`). I'll also make the tree's `pom` a local in `dodajVrednost`, since it is only used during one insert. In `MainWindow`, the add handler already parses points into `brojPoena`, so I'll assign that variable instead of parsing the text a second time.

Renaming controls such as `button1`, `listBox1`, `textBox6` and `label9` to `btnDodaj`, `lbStudenti`, `txtRedniBroj` and `lblStudent` also needs matching edits in the XAML names and the `Click` handler wiring. I still need to check that markup.

The tests must switch to `BrojPoena` and `Veci`. They should keep checking the `ToString` format "A B: 5.3.2001, 12/2020, 87.5", the in-order traversal giving 4, 6, 9, 9, 12 with a null at index 5, and that `Veci` is true for more points and false the other way round.